The plug-in's wizard has no tests for stepping back and forth through its steps, or for the factors the calculation step computes from typed input. Those tests should get the same clean start and the same exception check as the existing plug-in tests.

Today PluginTests sets up and tears down each test itself. Its constructor deletes PluginSettingFile and clears Errors. Its Dispose closes every open form and asserts that Errors is empty. I want a second test class for the wizard: the Next/Back walk through the steps, the d1 and gamma/delta/epsilon2 values around D = 1400, and Q computed from D, L and k. Copying that setup and teardown into a second class would duplicate it, and the two copies would drift apart.

So I am moving the setup and teardown into a MustInherit FormTest base class next to the Host helpers. PluginTests and the new WizardTests both inherit it. PluginTests loses its explicit IDisposable members, and its summary now describes what it covers rather than the per-test setup.

Assembly-level DisableTestParallelization stays in place. That matters because both classes share the settings file, the Errors collection and Application.OpenForms.